When a table uses pull to refresh, the spinner state lives on the page's RefreshNotifier, not on the RefreshView that shows it. Every page has to carry and announce a refreshing flag just for this. Instead, each pull-to-refresh view should stop its own spinner once HandleRefresh has finished.

Today RefreshNotifier implements INotifyPropertyChanged only to expose IsRefreshing. RefreshCommand awaits HandleRefresh and then sets that property back to false. The table's MainView binds the RefreshView's IsRefreshingProperty to it, alongside the command binding. So the spinner depends on a binding round trip through the page's binding context. Any page that is the binding context must carry that flag, and every RefreshView bound to the same notifier shares one value.

The simpler route is to let the command know which view it serves. RefreshCommand becomes a Command<RefreshView> that awaits HandleRefresh and then clears that view's IsRefreshing directly. The property, the event and the ComponentModel import all go.

In the table code, the IsRefreshing binding is dropped and the RefreshView's CommandParameter is set to the view itself. If that parameter is ever missing, the command would dereference null, so the table has to set it every time. It also needs to happen before or alongside the command binding.

A test should show the page in the test host, trigger a refresh, and check two things: HandleRefresh ran, and the RefreshView's IsRefreshing is false afterwards.